The quest interface only exposes mini-quest text, counts and rewards. UI and other callers cannot ask for the current mini quest's progress, its target count, or whether the whole quest is finished. They need these numbers to show progress bars and completion state for kill, boss and mining quests.

The interface currently offers GetMiniQuestProgressText, GetCompletedMiniQuestCount, GetMaxMiniQuestsCount and the reward calls. Anything that wants the raw progress numbers has to parse text or reach into the concrete quest. The new KillQuest and MiningQuest build their progress text as Count()/NeedCount. So the interface gets a NeedCount property, a Count() method for current progress and IsComplete() for the whole quest. The Quest implementation forwards NeedCount and Count to its mini-quest logic and returns 0 when that logic is null, which probably means before Start or after every reward is collected. IsComplete reads the saved state's IsCompleted. The using for GeneralPackage.Controllers.Main looks unused here, so I drop it.

Every other implementer of this interface still needs a look, because it must now provide all three members. A test should check that Count and NeedCount are 0 before the quest starts and after all rewards are collected, and that IsComplete turns true only after the last reward is collected.